The real-name age check is wrong around birthdays. It compares only the birth year with the current year, so someone who turns 18 later this year is already accepted as an adult. The check should use the full birth date: anyone whose 18th birthday is still ahead gets the under-age code (3), and anyone past it passes. Separately, I want a test proving that removing a UI's event listeners clears it from every event key.

Today `IDMgr.CheckValid` takes `DateTime.Now.Year` minus the four year digits at offset 6 of the 18-digit ID and returns 3 if the result is under 18. Month and day are ignored, so the answer can be wrong for most of the birth year. The fix is to compare the eight-digit yyyyMMdd birth date at offset 6 with today's date moved back 18 years, formatted the same way. As plain integers these order the same way as the dates. This is simpler than building a `DateTime` from the ID, which could also throw on a bad date. The comment listing the return codes should describe the new comparison.

The test needs an ID whose birth date sits one day on either side of the 18th birthday. I don't want the test to compute the checksum, so it tries every check character 0–9 and X. It then asserts that `EnumVerifyID.AgeLow` appears among the results one day short and `EnumVerifyID.Verify` appears one day past. A name and region prefix that pass the other checks keep the age rule isolated. In the event test I add a "Pong" listener for `EnumsUI.HelpUI`, then call `RemoveListener(EnumsUI.HelpUI)` once. Next I reopen and close the help screen around broadcasts of both keys and expect the counter to stay at 1. Whether `RemoveListener` already clears every key for a caller still needs a look.